The result handlers that build data set collection tags do not build cleanly. Calls that pass only a collection name, such as "WCDMA_ACLR" or "Rx Measurements - With Tone", probably fail to resolve because the short name `DataSetCollection` is ambiguous here, or because the tag builder needs a second argument. Tag lookups should work unambiguously with or without an instance number, so the handlers can find their collections.

These handlers call `DataSetCollection.BuildTag` without qualification. Some pass only a name, for the Rx calibration, Rx measurement and WCDMA ACLR collections. Others pass a name plus an index when there is more than one collection. `BuildTag(string name, int? instance)` currently requires both arguments, so the name-only calls have no matching signature. It is also unclear what the unqualified `DataSetCollection` binds to inside these classes. It is probably shadowed by, or clashes with, another member or type of the same name.

I will give `instance` a default of null and write `DalbeVan.DataSetCollection.BuildTag` at every call site, including the indexed ones in other handlers. Passing an explicit null everywhere would also compile, but it is noisy and leaves the name ambiguity in place. A null instance already returns the name unchanged, so the name-only calls keep the plain tag, and indexed calls still produce "Name[3]" style tags. Other files also need their `ResultItem` named argument updated from `LL:` to `ll:`. Tests should check that `BuildTag("Name")` returns "Name", that `BuildTag("Name", 3)` returns "Name[3]", and that the ACLR and Rx handlers still find their collections.